Using Take or Skip on its own in a LINQ query against SBO items gives wrong results today. The SQL ignores them, so Take(2) or Skip(2) brings back every row. Lone Take and lone Skip should page the results the same way Skip followed by Take already does.

Today the query provider handles paging only when there are at least two result operators and the first two are Skip then Take. In that case it calls HandleSkipAndTake. Take alone, Skip alone, Take before Skip, or anything else falls through to the plain query, and that SQL has nothing for paging, so all rows come back. Rather than add a second paging path, I'll treat a single Take as Skip 0 plus that Take. I'll treat a single Skip as that Skip plus a Take of int.MaxValue. I build the missing operator from Expression.Constant, so HandleSkipAndTake stays the only place that writes paging SQL. That means importing System.Linq.Expressions.

The checks need exactly one result operator. Take before Skip, and any other operator, still fall through unchanged, and the comment has to say so. One thing I still need to look at is whether a take of int.MaxValue turns into valid SQL in HandleSkipAndTake. The test pins down the fixture's three items. Take(2) must return 2 of them and Skip(2) must return 1, alongside the existing SkipAndTake and ToList checks.